In the column placement logic, the variable holding the box picked out of the sorted blocking list is called `top`. Because of the sort order, it is actually the lowest box of the column. The name contradicts the comment and the math that places the candidate below it, which misleads readers. Rename it so the code says what it means, with no change in behaviour.

The blocking boxes are sorted by CenterY descending, so the last element is the one with the smallest CenterY. In this frame that is the lowest box. The code still stores it in a variable named `top`. The comment above works around this by saying "held in top, is the lowest box". The candidate line also reads oddly: it takes `top.CenterY - spacing`, which places the candidate one spacing below the box. The later comment already calls it "the lowest box". The name is simply wrong, and a future reader could "fix" the sort or the offset to match it.

I'll rename the local to `lowest` and update the comment to match. I'm not reversing the sort and taking element zero, because that would change which box wins ties and would touch behaviour. A pure rename keeps the placement identical, including the empty-column case where the anchor is the only box. The variable is local to this loop body, so nothing outside needs to change. Existing placement tests should pass unchanged, and no new test is needed.